ApplyMidnightLine on the Dynadimmer dual-channel feature script rejects every midnight line value except 0, because its accepted range is collapsed to zero. Users need to set real offsets, both negative and positive, up to 120 in either direction. The error message should report the real allowed range.

Today ApplyMidnightLine sets both minRange and maxRange to 0. The comment says both bounds are inclusive. So the check `midnightLine < minRange || midnightLine > maxRange` throws an ArgumentException for anything but 0, and the message lists the range as "[0 - 0]". That makes the setting unusable. The fix is to widen the bounds to -120 and 120 and keep the inclusive comparison as it is. Midnight line is an offset that can go either side of the nominal midnight, so a symmetric range fits.

The range string in the message is a literal that sits apart from the locals. I have to change it by hand to "[-120 - 120]" so it matches the new bounds. Building it from minRange and maxRange would avoid this drift, but I'll keep the existing shape.

The Rows.Clear call and the QueueAction call to SetMidnightLine stay the same. SetMidnightLine probably needs a look to confirm it encodes negative values correctly.

Tests should cover -120, 0 and 120 being accepted. They should also check that -121 and 121 throw, and that the message text contains the new range.